When a download is paused, the pause request is acknowledged before the folder has finished recording where it stopped. A mail whose download was cut short by the pause is also filed with the mails that failed, rather than being picked up again on resume. Pausing should only complete once the folder's remaining mails are saved, and an interrupted mail should be read normally when the download resumes.

Right now StopPrcoessEvent.Set() is called wherever m_StopProcess is noticed: at the top of the message loop in DwonloadFolderMails, and in the early returns and break of the per-mail download routines. Whoever waits on that event is therefore woken while DwonloadFolderMails is still running, before lastIndex is set and the loop exits. Worse, when the per-mail routine returns early because of the stop, CallDownloadMail reports false, and the folder loop treats that as a failed mail and adds it to remaining_Messagelist. The interrupted mail is then counted as failed instead of being resumed.

I want a single place that signals the stop: after DwonloadFolderMails' try/catch, when m_StopProcess is true, so the signal comes only after the folder's state is recorded. That includes the case where an exception is logged. The inner routines keep their early return or break, but they no longer signal. In the folder loop, a false result from CallDownloadMail while m_StopProcess is set should record lastIndex = i and break, instead of adding the mail to the failed list. I still need to check whether a stop can be observed along any path that never reaches the end of DwonloadFolderMails, since the waiter would then hang. A test should pause during a mail's download and confirm three things: the wait returns only after lastIndex is set, that mail is not in remaining_Messagelist, and resuming starts from that mail.